In the method that decides whether the multiple-mode stop-batch combo box can be used, the local flag is called "visible" but it only controls the control's Enabled state. That is misleading for anyone maintaining the form. Rename it to say what it really governs, with no change in behaviour.

The method starts with a flag set to true. It clears the flag when multiple over-run volume is enabled and both the missing-signal and error-signal combo boxes are set to MissingSignalEnable.Disabled. It then assigns the flag to multipleModeStopBatchEnableComboBox.Enabled. The flag is named isVisible, yet nothing here touches Visible. A reader could easily think the control gets hidden rather than greyed out. That confusion matters because a sibling method might really toggle visibility.

I'll rename the local to isEnabled so the name matches the property it feeds. I'm leaving the condition, the early return above it, and the assignment target exactly as they are, so behaviour does not change. The flag is local to this method, so nothing else refers to it. No test should change outcome. Any existing check that the combo box is disabled only when both signal options are Disabled under multiple over-run volume should still pass.